The integration interface methods, such as the LOA_00010 interest-rate lookup, collateral creation, account-plan listing and status checks, do not build because their GetCommunicationObject calls cannot resolve the response type. They need to compile while keeping their current failure behaviour.

Right now the interest-rate method assigns GetCommunicationObject(cultureString, request, key, method code, ref result) to a CommunicationObject<getInterestRateDetailsRequest, getInterestRateDetailsResponse>. The compiler can infer the request type from the request argument. The response type appears in no parameter, so it is probably not inferable, and C# does not infer generic arguments from the assignment target. Making the target non-generic would lose the typed ResponseData. Adding a response argument just to drive inference would be clumsy. The simplest fix is to spell out both type arguments at each call site.

The same pattern appears in the collateral, account-plan and status methods, so I'll give each call its own request and response pair. The null check must stay as it is. On null, GetCommunicationObject has already written its message into result and the method returns retVal. A test should confirm that a configuration key with no address still makes the method return false with a null response.